When a cash voucher with several accounting lines is validated, the collected error text only keeps the messages from the last line or last breakdown checked. Earlier problems disappear. The user should see every validation message for every line and breakdown, so nothing is hidden when saving fails.

In the validation loop over item.kontirozasok, each line is checked by EgySorCheck(item2, ref text). Each breakdown in item2.felbontasok is checked by EgySorFelbontasaCheck(item2, adat2, ref text2, false). Both checks clear the string they receive before writing their own messages into it. Passing the shared text or text2 by ref therefore wipes whatever earlier iterations collected. The boolean result still ends up false, but the message list ends up holding only the last line's errors and its last breakdown's, and none at all if that last line and its breakdowns happened to pass.

I could stop the checks from clearing their argument. They are probably called elsewhere with that behaviour expected, though, so I'll leave them alone and fix only this caller. Each call gets its own fresh string, and I append it to the running text afterwards. The test I want is a voucher with two bad lines and a valid final line, or two bad breakdowns under one line. It should show that every message survives and that result is false.